Custom toolbar buttons are handled by hard-coded index numbers in each screen. In this screen, index 91 is mapped to "ImportFromExcel" by hand. The wanted behaviour is for the template to route a custom button click to screens by the button's name. That way screens stop depending on fragile index numbering, and menu items inside drop-down buttons work as well.

Right now the index-based switch in this screen has a default branch that checks for index 91 and then calls its own non-virtual ToolStripItemClick(string) with "ImportFromExcel". Several screens each declare their own virtual ToolStripItemClick(string), so every screen has to translate indices itself. The template form in SOLRIFEN.UI.TemplateForms is gaining a protected virtual ToolStripItemClick(string). After the index call, it looks up a custom item whose Tag is "Self|" plus the index, searching drop-down menus too, and invokes the name overload. That makes the manual 91 mapping here redundant, and keeping it would run the import twice.

So I drop the 91 branch and mark this method as override. The other screens that declared their own virtual version become overrides too. One of them also calls base first. Because the string overload now exists on the base class, reflection-based tests that fetch "ToolStripItemClick" by name become ambiguous. They need to ask for the int overload explicitly. A test should confirm that clicking custom button 91 reaches ImportFromExcel exactly once.